The WalletPreviewItem class in Galvira.SubWallet.Model names its private instance fields with a g_ prefix (g_sLabel, g_sValue, g_nType). That prefix reads as if these were global or static values, when they are ordinary per-instance state behind the Label, Value and type properties. This misleads anyone reading or maintaining the class. The fields should follow the member-field naming convention instead, so that they clearly mark instance data. The class's public surface and runtime behavior should stay exactly as they are.

WalletPreviewItem keeps three private fields: a label string, a value string and a WalletFieldType. The constructors set them. The Label and Value getters return string.Empty when the backing field is null, and otherwise return the field. The type property reads and writes the enum field directly. The HTML row builder checks that field to choose the password cell class. All three fields carry a g_ prefix, which usually signals a global. Here they are plain instance members, so the name gives a false hint about scope and lifetime.

The fix is a pure rename to the m_ prefix. I keep the Hungarian-style s and n type markers, so the change stays narrow and in line with how the rest of the project probably names things. I'd rather not drop prefixes entirely or turn the properties into auto-properties. The Label and Value getters map null to an empty string, and an auto-property would lose that. The type property could become an auto-property, but that would make it inconsistent with its neighbors and is outside the scope of the naming fix. Every reference has to move together: the field declarations, both parameterized constructors, the property getters and setters, and the password comparison in the row builder.

The fields are private, so no other file should break. I still need to search the project for any reflection or serialization that depends on field names, and I expect to find none. Existing behavior tests should pass unchanged. In particular, a null label or value should still come back as an empty string, and a Password-typed item should still render with the password cell class.